The killstreak selection screen carries its own copy of the list handling that the perk screen and the equip screen also repeat: scrolling the highlighted row, reacting to a locked choice, and drawing each row with its equipped, unlocked or locked colouring, lock icon and selection bar. The copies have already drifted apart; for example, the shoulder buttons scroll some lists and not others. I want all the loadout lists to share one behaviour, so a fix or tweak to list navigation or row styling is made once and every screen behaves the same. What the player sees and the locked messages should stay as they are.

Right now the killstreak screen's OnPlayerInput runs its own scrolling. It uses a 0.25 stick threshold, D-pad down, the right shoulder or a downward stick crossing to move forward, and D-pad up, the left shoulder or an upward crossing to move back. Each move plays "Click" and wraps modulo (int)KillStreaks.Count. When the player picks a locked killstreak, the screen plays "MenuError" and then, depending on Guide.IsTrialMode, either calls _game.ShowMarketPlace or opens a "Locked" dialog naming the streak and its unlock rank. Draw picks a colour for each row: burnt orange if the streak is in KillstreaksList, turquoise if it is unlocked, grey with the "Lock" sprite otherwise. It puts a translucent bar behind the selected row, draws the outlined text and steps down one line.

The perk screen has the same three blocks almost line for line. The equip screen has the scrolling too, but without the shoulder buttons. That drift is the real problem. Three copies of one idea already disagree, and any change to the look or the controls has to be made three times.

My plan is to put the shared pieces on EquipScreen as internal static helpers: Scroll(controller, ref selectedIndex, count), ShowLocked(game, message) and DrawRow(spriteBatch, game, text, ref position, selected, equipped, unlocked). EquipScreen is already the parent screen in this area. A base-class method would also work, but these screens already derive from something that owns OnPlayerInput, and a new layer in the hierarchy does more than this needs. Plain static helpers that take the few values that differ are the smallest shared surface. Each screen keeps what is truly its own: the count, the label text, what "equipped" means (a list Contains here, an equality check for the single perk), and the message text. So the killstreak screen still builds "The … Tagstreak Is Locked.\nUnlock At: …" itself and passes it in. DrawRow takes position by ref so the line advance happens inside it, as it does now.

One behaviour shifts, and I accept it on purpose. Today the down and up checks are two separate ifs, so if both fire in the same frame the selection moves forward and then back, with two clicks. The shared Scroll turns the input into a single step and checks down first, so the same frame gives one move down and one click. The wrap uses (selectedIndex + count + step) % count. That stays non-negative at index 0 going up and returns to 0 past count - 1, which matches the two old formulas. Adding the shoulder buttons to the equip screen's list is the intended fix for the drift.

With the locked-choice logic moved out, this file no longer needs the GamerServices using. I still need to check that nothing else in the file refers to Guide. The same cleanup applies to the perk screen, and EquipScreen gains that using. The Lock sprite offsets, the 455/374/25 bar rectangle and the colours move over unchanged.

Tests should cover the wrap at both ends for a few counts, including stepping up from 0. They should check that pressing down and up in the same frame moves exactly one row, and that a stick that stays past the threshold does not scroll again. They should confirm that DrawRow picks orange over turquoise when a row is both equipped and unlocked, draws the lock only for locked rows, and advances position.Y by the small font's LineSpacing. Finally, the killstreak locked message should be identical to today's.